When I copy a part on the schematic, the copy is still tied to the original. Moving, renaming or editing the value of one also changes the other, because they share the same properties. Each copy should be independent, so that editing it leaves the source part untouched.

The part copy constructor takes every field from the source part `_p`. For the grid it assigns `PartGrid = _p.PartGrid`, which is a reference to the same `PartProperty` object. Because of that, the display string, the `PartsValue` and the `PartPins` list are all shared between the two parts. Renaming a unit or moving a pin on one part therefore shows up on the other. A bare `MemberwiseClone` would not fix this, because it is shallow and the nested objects would still be shared.

I am adding a `Copy()` method on `PartProperty`. It does the memberwise clone and then replaces the shared pieces. It creates a new `SELRALINDisplayString` with the same location and visibility. It creates a new `PartsValue` filled through its `Copy`. It builds a fresh pin list in which every `PartPin` gets the same name, number, location and length. Any other fields on a pin probably need a look to decide whether they should be carried over too. Subclasses such as `ATMEGA128Property` inherit this method, and the clone keeps their runtime type. The copy constructor then calls the new method. A test should copy a part, move and rename the copy's pins and name, change its value, and check that the original does not change.